The quarterly "Статистика" report counts employees at month end, but for part-time status, full hours and qualification category it takes the month's first personnel record, not the last one. Someone who moves from full time in category 1 to 6 hours in category 2 on 11 March is therefore reported at the end of March as full time and in category 1. The report should use the record in force at the end of the month, because the figures describe the staff as they stand on that date.

In the end-of-month block, an employee who is not dismissed but has a hire date is counted in kraiMesec row 0. The code then compares kadarCol[0].prodRabDen with kadarCol.palenRabDen. If it is smaller, the employee goes into row 1 (part-time). If it is equal, or palenRabDen is 0, and the base pay matches min_zap, the employee goes into row 3. Later the employed-persons count, zaetiLica, reads kadarCol[0].kvGrupa.nom for the range check (above 0, below 10) and for the index. Index 0 is the earliest record of the month. So any change of hours or category during the month is ignored, even though these counts claim to describe the month's end.

The fix is to read the last element, kadarCol[kadarCol.Count - 1], in all these places. I am not changing which records kadarCol holds or how it is ordered. The existing code already treats index 0 as the first record, so I assume the collection is chronological and that the last element is the record in force at month end. It would be worth confirming that ordering where the collection is filled. Count is at least 1 whenever the old code could read index 0, so the new index is safe. For employees with a single record nothing changes. I will also extend the comment so it says the hours come from the last record.

The test covers an employee in category 1 who moves to 6 hours and category 2 on 11 March. It checks that at month end the employee appears in the total and in the part-time row, and that zaetiLica counts the employee in category 2, not category 1.